The dialog code under Renrano.UI.Dialog.PartsObjects still looks up message resources through the old ResourceLookup accessor. The rest of the dialog layer is moving to LM as the message-resource entry point. This file should follow suit so that every message lookup goes through one accessor. The file also carries using directives it no longer needs, which should go.

Today this file builds its error and information messages with Renrano_.Message(ResourceLookup.Message.X). That covers S0110, shown when ProjectHasLibrary.Create returns null or fails InvalidStrict(). It also covers S1098, shown when _symbol_group.Gates.Count is less than StartGateNumber. The sibling dialogs are being switched to LM.Message.*, and LM.GetResource is used where a raw resource is needed. I want the same message identifiers resolved through LM here, so the keys S0110 and S1098 stay unchanged and only the accessor changes. The surrounding logic stays the same: the null and InvalidStrict check, the gate-count comparison, and the return false paths.

While I'm in the file I'll drop the using directives for Renrano.TypeManager and Renrano.UserControlLibrary.Parts.DataModel, which I believe are unused. I still need to confirm the file compiles without them and that LM resolves through the remaining usings. A quick check should show that both dialogs still display the same message text and caption type as before.